Several popup forms (lottery, shop, buy coins, upgrade car, and probably others) each carry their own copy of the same popup behaviour: setting up the animator on first show, playing the show animation, closing on "Close" while respecting the click delay, working out which scene's mediator owns the popup when the hide animation ends, and asking for a payment only when paying is enabled. Fixes to any of this have to be repeated in every form and can drift apart. These forms should share one implementation so they behave the same and each form keeps only its own logic.

Today UILotteryForm derives from BasePopupUI and overrides Show, OnClick and HideAnimationeEnd itself. Show calls base.Show, sets trans and registers its animators the first time, refreshes the once button, then plays the show animation. OnClick bails out while IsDelay is set, plays the hide animation for "Close", and handles "Once" and the ten-draw button. HideAnimationeEnd hides the form and closes it on MainUIMediator when that mediator is registered with Facade, otherwise on GameUIMediator. The shop, buy-coins and upgrade-car forms have nearly the same code, and the lottery's result update repeats the same mediator check.

I am adding an abstract UIPopupForm on top of BasePopupUI that owns Show, OnClick and HideAnimationeEnd, and gives forms two hooks: OnShow, which runs after the animator setup and before PlayShowAnimation, and OnButton, which gets every click except "Close" and only after the IsDelay guard. Hooks keep the order fixed, unlike letting each form override Show and remember to call base at the right moment. The base also offers InMainUI for the mediator check, Pay wrapping the existing pay-enabled check, and HideIfActive for the buy-coins success path. The lottery form then keeps only UpdateOnceButton in OnShow, its "Once" and ten-draw cases in OnButton, and uses InMainUI when updating the top bar; the ten-draw purchase behaves as before because Pay keeps the enabled check. The NorvaDex.Patterns import is probably no longer needed here once Facade is only used in the base.

One edge case: any button named "Close" now always goes to the base and never reaches a form's OnButton. A test should check that clicks are ignored while IsDelay is set, that Close plays the hide animation and the popup then leaves the right mediator's stack in the garage and in the race, that Show refreshes the once button before animating, and that Once and the ten draw still work.